The XML doc comments on the config backup-check methods use a `<dravanor cref=...>` tag, which is not a valid documentation element. Because of this, the cross-references to `HasToBackupData`, `UpdateHP` and `UpdateFVM` are neither resolved nor rendered as links in IntelliSense and generated docs. They should work as normal cross-references.

The summaries of the FVM, HP and general backup-check methods in this file each point to related methods through an element named `dravanor` with a `cref` attribute. The C# compiler and doc tools only recognise `cref` on known tags such as `see` and `seealso`. So these references are probably not checked, and IntelliSense and doc generators don't show them as links. The odd tag name looks like a stray blanket text replacement that hit the word "see". The fix is to restore `<see cref="..."/>` in each place. The targets `HasToBackupData`, `UpdateHP` and `UpdateFVM` stay the same. I'm picking `see` over `seealso` because the references sit inline in the summary.

The other changed files probably have the same broken tag, so I'll search the whole project for `<dravanor` and correct every hit. No runtime behaviour changes. The check is a build with XML documentation enabled: it should report no unresolved cref warnings, and the links should show up in IntelliSense.